Puzzle doors, and the other puzzle pieces built the same way, are copied from existing parts and given fresh ticket numbers. When the registering pass runs, the part's ticket already holds its new number, so the entry under the number it came with is never cleared. The lookup should move each part out of its original slot and into its new one.

AssignTickets in PuzzleDoor walks switches and then states, writing ticketIds[n] into each part's ticket and shellReference. When register is true it calls Register with s.ticket as the old id. As the comments elsewhere put it, Register needs the old ticket to drop the old entry. The trouble is that an earlier pass with register false has probably already overwritten ticket. So the register pass hands Register the new number as the "old" one, and the slot the copied part came with stays behind. I can't fix this by reordering within one pass, because the overwrite already happened in an earlier call.

So I'll have the non-registering pass record each part's incoming ticket in a new originalTickets list, in the same switches-then-states order. The registering pass then passes originalTickets[n]. One edge case needs a look: if the register pass ever runs without a prior non-register pass, indexing fails, so I should confirm the call order from Start. PuzzleLight, PuzzleSwitch, PuzzleStartSwitch, PuzzleSimPressSwitch and PuzzleGourdPlinth share this pattern and need the same fix. A test should check that after both passes the registry has no entry under the original ticket and does have one under the new one.